The user calibration-kit short commands, both waveguide and coax, do not behave correctly when the numeric suffix on USER or on SHORt is left out. SCPI convention, and the other user-kit commands, treat a missing suffix as 1. These commands should do the same, so that USER means USER1 and SHORt means SHORt1.

Both SENSeCORRectionCKITUSER…SSLTSHOR handlers take the standard index from messageUnit.NumericSuffixList[1] and assume the list holds two entries: USER's suffix first, then SHORt's. If either suffix is omitted, the list is one entry short. USER:…:SHOR2 yields just [2], and USER1:…:SHOR yields just [1]. Reading index 1 then probably fails instead of selecting short 1.

I'd rather fix the list than special-case the index read, so the rest of the handler stays untouched. If the last program header has no numeric suffix, SHORt was bare, so I append 1. If the list still has fewer than two entries after that, USER was the bare one, so I insert 1 at the front. With both bare, this gives [1,1]. The coax handler needs the same few lines. The test should set an offset on USER1…SHOR2 and read it back through bare USER. It should also check that bare SHOR returns the SHOR1 value, and restore the original offset in a finally block.